The tower code in T_Telsa uses vague or misleading local names. A `LifeBody` and a `LineRenderer` are both called `obj`, and a parameter is named `topos`. Similar names appear across the tower, projectile, enemy and upgrade scripts, which makes them hard to read. Clearer names are wanted everywhere, with no change in behaviour.

In T_Telsa the targeting loop runs Physics.OverlapSphere within stat.ATKRange on targetLM. It stores the LifeBody of the first collider that has one as attackTarget and then breaks. AttackEffect takes a `topos` vector, creates a LineRenderer child from lightningPre, sets its two ends to firePoint.position and the target, and destroys it after 0.1 seconds. Both the LifeBody and the LineRenderer are named `obj`. That hides the difference between a hit body and a visual effect, and `topos` breaks camelCase.

I am renaming them to `body`, `lightning` and `toPos`. These are local and parameter renames inside private or method scope, so callers of AttackEffect pass arguments by position and nothing outside needs updating. I am applying the same vocabulary in the sibling scripts: `body` in the projectile overlap loops, `enemy` and `rendArmor` in T_Bola, `prefab` in EnemyCtrl, and `successRate`/`rate`/`info` in EquipUpgradeCtrl. successRate is a protected property, so I still need to check subclasses for references to the old name. There is no logic to test. Compiling and checking that the lightning still renders and targets as before is enough.